Forms without a drawn layout get their boxes placed in four columns, 218 pixels apart. On typical form widths the fourth column runs off the right edge, which forces horizontal scrolling or hides fields. The fallback layout should use three columns, so the boxes fit more comfortably.

PlainLayout walks `items` in pairs, a control followed by its caption text. It places pair number `i \ 2` at x = 6 + column × 218 and y = 4 + row × 40. Today the column is `(i \ 2) Mod 4` and the row is `(i \ 2) \ 4`, so each row holds four boxes. When the host is a ScrollableControl it is set to AutoScroll, so it does scroll, but four columns at that spacing is probably wider than most hosts. The fix is to use 3 as both the modulus and the divisor. Those two values must stay equal, or boxes will overlap or leave gaps in the grid. The 218 spacing and 40 row height stay as they are.

I am only changing the column count. I am not computing it from the host width, because the header comment describes a fixed grid. I also update that comment so it says three columns. With fewer columns, forms get more rows and extend further down, and AutoScroll covers that when the host is a ScrollableControl. A test should check that the fourth pair lands at x = 6, y = 44, and that the third pair sits at x = 442.